Saved values last only while the program runs. Each command-line start begins with an empty save, so a save damaged between runs is never caught. Values should persist across runs in the working directory, and a later run should still detect tampering and show the error screen.

Today the saved values live only in memory. The tamper test breaks the map ID and detects it inside a single process, never through a real restart. I am having `Session.Main` read the saved values from a file in the working directory at start and write them back when the session ends. Each parsed line needs exactly one `=`, and the part after it must be an integer. Once the save outlives the process, the tests need one clear meaning of "fresh save". So `SavedValuesTests` should reset through `Play.NewSave()` rather than calling `PlayerPrefs.DeleteAll()` directly. That way, if clearing ever changes, there is one place to fix.

In the error test, `GetInt(Keys.key_error, -5)` returning 0 only proves the key exists indirectly, through the default. I would rather assert `HasKey(Keys.key_error)` and then a value of 0. A stored error code is what a later run will read back from the file, so its presence matters in its own right. The cross-run case, where the file is edited and then the program is run again, belongs in the shop test.